Forms opened as modal dialogs from the main menu are never released after they close. These are the recipe, new process, new corrective, edit process/corrective, and system configuration windows. In WinForms a dialog shown with ShowDialog is only hidden when it closes, so its handles, controls and data bindings linger until garbage collection. Repeated use during a long session slowly builds up resources. Each dialog should be released as soon as the user is done with it.

In the Main form, each menu handler creates a dialog, calls ShowDialog and then just exits. This covers mnu_Recipe_Click, mnu_NewProcess_Click, mnu_NewCorrective_Click, both branches of the FormCategory check in the edit path, and mnu_SysConfig_Click. Closing a form shown with ShowDialog does not dispose it, so every open leaves a hidden form and its controls and binding sources waiting on the finalizer. The fix is to call Dispose on each form right after ShowDialog returns. None of these handlers read anything back from the form afterwards, so disposing right away loses nothing.

A Using block would be neater. But the same cleanup is being applied across the other dialogs in the project, and many of those read binding-source values after OK. In those, the dispose has to sit after the reads and on every early Exit Sub. An explicit Dispose keeps one style everywhere. Here there are no early exits, so the call simply goes after ShowDialog. A check worth making: open and close each menu dialog many times and confirm the USER/GDI handle count stays flat. Also confirm that the edit path still opens Process_Add or Corrective_add according to FormCategory.